The UDP broadcaster and receiver do not release their sockets when they stop. After stopping, the port stays bound, so starting again in the same process, or running another test, can fail. Queued datagrams can also be corrupted: the outbox is used from more than one thread without coordination, and a datagram that fails to send is re-queued at a half-sent position. Stopping should free the port, and every queued datagram should still go out whole.

Today broadcastDatagram enqueues onto outboxQueue from the caller's thread, while the worker loop dequeues from radniThread. Neither side takes a lock, and a plain Queue is not safe for that. In the send loop I take strim, then write it out in pieces. If a SocketException fires partway, I put the stream back with its Position already advanced, so the next attempt sends only the tail. When the loop ends I set status to stopped and null out radniThread, but sendingClient is never closed. On the receiver side, serverLoop creates a UdpClient and never disposes it. Because Mono sets SO_REUSEADDR on UDP sockets, a rebind appears to work even while a leaked socket still holds the port, which hides the leak.

I lock outboxQueue around each Enqueue and Dequeue rather than switching to a concurrent queue. That keeps the existing Count check and the types unchanged. The Count read is still unlocked, but there is only one consumer, so a positive count cannot vanish before the Dequeue. I record the start position before sending and restore it in the socket-error path. I leave the seek-error path's position handling as is. I close sendingClient after the loop, and I wrap the receiver's client in a using block. The tests should bind the port without SO_REUSEADDR after stopListening and stopSending, to prove nothing still holds it.